The point-and-click camera controllers break when nothing subscribes to their move event. A gyro or mouse controller placed without a tour graph listening for moves should still turn the view instead of failing on a null event invocation. This lets the controllers be used standalone.

PointAndClickGyro compares transform.localRotation with the gyro attitude times _ultimateRotationFix. Whenever the angle exceeds MANUAL_MOVE_THRESHOLD, it calls EventMoved() unconditionally. PointAndClickMouse does the same at start, to kick the idle timer, and again on every drag. If no graph has subscribed, EventMoved is null and the call throws, so the rest of the frame's work, including the rotation, probably never happens. I'll guard each invocation with a null check, which matches the existing EventWouldLikeToMove != null check in the mouse code. Making the event non-null with an empty default handler would also work, but it would be less consistent with the code around it.

In the test, I'll add a lone PointAndClickGyro on a fresh camera, with no tour graph listening, and set a 30° yaw attitude. After one frame, the test asserts that localRotation equals the attitude times the fix quaternion (0,0,1,0). The existing tour assertions stay unchanged.